Updating rooms from Excel does not handle the key and template columns properly. The function number column identifies the row's room and must not be written as an ordinary value. The template columns need their own handling, not the generic per-column import. The dialog handle accessor also needs to build.

In the room updater dialog, the row key is held in oFuncNoAttribute. The template columns are held in oTemplateRdsAttribute and in oTemplateItemListAttributes. CheckTemplateRdsAttribute and CheckTemplateItemListAttributes apply those template columns after the attribute loop. If the generic loop also ran ImportData on them, the key would be written back onto the room, and the templates would be processed twice or in the wrong way. I will add a private SkipImportAttribute predicate that the row import can call for each attribute. This mirrors the SkipAttribute check the article importer's loop makes. One predicate keeps the rule in one place instead of scattering comparisons through the loop.

There are edge cases. oTemplateItemListAttributes may be null, so I check for that before calling Contains. I use an `as` cast to TemplateItemListImportAttribute, so any other attribute type becomes null; that probably just fails the lookup. Separately, GetHandle casts the result of Handle() to IntPtr, which needs an unsafe context, as in the article importer. A test should check that a row's key column leaves the function number unchanged. It should also check that template columns are applied once, through the template checks.